The view code for cloud saving, achievements and quests no longer builds against the current model and localization library, whose API has been renamed. Several places use members that have been renamed or removed. The cloud-save hint dialog and its toasts need their localized title, text and button label. The achievement check needs to keep recognizing the internal fallback quest by its asset name. Please bring this view up to date with the current API so that it compiles again. Players should still see the same hint dialog, the same "cloud save started" toast, and the same achievement behaviour as before.

Right now the view builds its Google cloud-save hint dialog by calling Facade.ItemCollectionProxy.LocalizeText for the title, the description and the "enough" button label. The hint is shown only while Setting.GoogleCloudSaveHintDisplayed is false. Once it has been seen, the else branch calls EtceteraAndroid.showToast with the localized CloudSaveStartedHint and sends ProgressSaveCloudNotification. OnGoogleCloudSaveHintOkButtonPressed does the same after it stores the flag. IsAchievement compares questItem.Definition.Assetname with UnityQuest.ID.Fallback. Against the updated model these members no longer resolve. Localization now goes through Facade.d().GetValue, and the root and quest definitions expose Asset rather than Assetname. Other views are moving the same way: the hud view reads RootDefinition.Asset, and quest rewards now come from SuccessRewards.

The fix is a straight rename at each call site. I swap every LocalizeText(key) for Facade.d().GetValue(key) with the same I18N keys, and Assetname for Asset in the fallback comparison. The name d() is unclear, but it is what the current facade offers for localized text, and other views already call GetValue-style lookups. I considered adding a small local helper to wrap the lookup. I'm against it, because the sibling changes call the new members directly and a wrapper would only hide the API. Everything else stays as it is: the order of conditions in IsAchievement, the Rewards/GetByDescriptor check on the task definition, the hint-flag logic and the notification dispatch.

Edge cases. IsAchievement short-circuits on a null questItem before it touches Definition, and that must stay true. string.Equals with a null Asset still returns false without throwing. I should check that GetValue behaves like LocalizeText for a missing key, since it might throw or return null instead of a placeholder string. A null toast text could misbehave on Android. I also need to confirm that all three I18N placeholder keys still exist under the same names.

Other files in the project use the old names too, such as Assetname, the reward properties and the task fields. They have to be updated at the same time, or the build still fails. A test should pin down three things. First, the hint dialog's placeholders hold the localized values for FsTitle, FsText and FsEnough. Second, the toast text equals the localized CloudSaveStartedHint. Third, IsAchievement returns false for the fallback quest and true for a QuestAchievement whose task rewards include the quest's descriptor.